Several pieces of the compliance code get their database context by asking the global IocManager.Instance. The workflow definition lookup is one of them. That hides the dependency, ties the code to a static container, and makes the lookup hard to host or test with a different container or database. The lookup should receive what it needs through normal dependency injection.

Today `GetDefinitionForAsync` is a static method on the `WorkflowDefinition` entity. It resolves `IDbContextProvider<ComplianceDbContext>` from `IocManager.Instance`, takes the first definition matching tenant and kind, and returns null when there is none. An entity that reaches into a service locator can't be given a different provider. Other services are moving off the static container the same way, toward constructor-injected, `ITransientDependency` classes. So I'll move the lookup into its own transient store class rather than inject into the entity, because entities aren't built by the container.

The query and its null-on-miss result stay as they are, and I'll note that null case in a doc comment. Every caller of the static method has to change to take the store by injection and call it there. Whether any caller is itself static still needs a look. A test should build the store with a provider over a seeded context and check that it matches on both tenant and kind, and that it returns null when nothing matches.